Events that effects send to an entity (material change, transform offset, projectile strike) currently go out on a C# event on the effect target. Nothing in the entity's view hears them unless someone subscribes to that event by hand. These events should reach the entity's view through its usual view-event mechanism, looked up by entity id, so views can handle them like any other view event.

Today the target's SendEventToEntity raises a public Action<int, object> event called EntityEvent. If no one has subscribed, the event is dropped without any sign. The payload is also untyped. The view is the thing that should react, and EntityView already looks views up by id and has TriggerEvent, so I'll route the event there. SendEventToEntity takes a calrivio.IEventArgs, finds the view with EntityView.GetEntityView(EntityId), and calls TriggerEvent if a view exists. If no view exists, the event is skipped, which matches the old behaviour when there were no subscribers. I'm removing EntityEvent and the System using rather than keeping both paths, because two delivery routes would invite double handling. Probably the callers that build these events already pass the concrete event types.

For that to compile, the -103, -104 and -105 event classes have to implement calrivio.IEventArgs. I also update the doc comment. The tests need a real view. They create one with EntityView.CreateEntityView, put the target on the view's entity object, and register handlers with view.RegisterEvent for each event id. Those tests should pin down that each id arrives with its payload, and that the strike event reaches the caster's view.